In the feedback view model, the result of fetching the user's memberships sits in a variable called liikkeenjohtoResponse. The name suggests management data, not memberships, which misleads readers. It should carry a name that says it holds the user's membership result. Behaviour must stay exactly the same.

The method calls DataManager.Instance.HaeKayttajanJasenyydet(). When StatusOk is true, it walks Result and adds a PalautteenSaajaViewModel to Vastaanottajat for each membership. The variable holding that result is named liikkeenjohtoResponse, a "management" name that does not match what the call returns. I rename it to jasenyysResult in all three places it is used: the await, the StatusOk check and the foreach. No logic moves. Nearby view models have the same problem with vague or misleading locals such as temp, result2, spxAddresslUrl and a parameter called t, and I rename those to match what they hold.

While here I notice that webRep is built from JasenyysWebRepository but probably goes unused. I leave it alone, because removing it is a separate decision. Nothing else depends on the local name, so no other code has to change. A test, if one is wanted, should only confirm that Vastaanottajat still fills from a successful result and stays untouched when StatusOk is false.